The route calculator tests leave some option and result behaviour unchecked. Three things should be covered. First, setting a custom cost model on route options must make them unequal to a clone taken before the change. Second, a route chain toward an unreachable island target must report no flagged entries. Third, inserting a new road modification at the front of the collection must leave an existing modification still findable by id with its state unchanged. Each of these could silently regress today.

The test already switches to a custom cost model and checks that the route from 1 to 3 changes. It never checks that the options object itself records the difference. I want to clone the options before calling SetCostModel and then assert that the clone is not equal to the modified options. If Equals ignored the cost model, any caching or comparison keyed on options would reuse stale results. Taking the clone before the mutation is what makes the assertion meaningful, so it has to come right before SetCostModel.

In the island case, chain[0] is already asserted to be null. I also want FlaggedCount on that chain to be 0, so that an unreachable target is not counted as flagged. For road modifications, the test adds a disabled record for link 5 and checks the route 0,1,2. Afterwards I insert a disabled record for link 1 at index 0 and check that FindById(5) still returns a record whose state is Disabled. That shows lookup by id is not thrown off when other records are inserted in front. I place this after the route assertion so the earlier expectation is unaffected. The next step switches to cost mode and expects an exception, which probably does not depend on the extra modification, but I should confirm that. This is test-only work, and no library code needs to change unless one of these assertions fails.